Two slide branches in LevelSelectWorldView read the parent RectTransform's offsetMax into a local that is never used, which produces unused-variable compiler warnings and clutters the world-sliding code. Remove the dead reads so the build is cleaner, with sliding behaviour left exactly as it is.

In both branches that slide the world pages, the code disables GameManager.Instance.canSlideWorlds, fetches the parent RectTransform, and reads offsetMin into minOfset and offsetMax into maxOfset. Only minOfset feeds the iTween.ValueTo call, which tweens its x toward a shift of 800 scaled by the parent's localScale.x, calling ApplySlide on each update and enableCanSlideWorlds on completion. maxOfset is read but never used anywhere in either branch. That is dead code and a compiler warning, and it adds a redundant GetComponent call each time.

The fix is to delete the maxOfset declaration in both places. Reading offsetMax has no side effects, so the tween arguments, easing and callbacks all stay the same. I will not merge the two GetComponent calls into one cached field, because that goes beyond this cleanup. There is no behaviour to test beyond checking that the project compiles without the warning and that sliding in each direction still moves the same distance.